In the LANDANEX module field, the per-module ballast and the module-area routines rely on ballast tables and a per-unit area member kept in partials of another release. This part of the field should stop depending on them. The ballast per module should become a plain value that callers can set and read, and the module area should come from the module type itself. That keeps this part usable alongside the other trimmed module fields without pulling in that release's tables.

Right now berechneBallastProModul passes the longest row, the module count, the rack's tilt angle (Aufstaenderungswinkel_Grad cast to an integer), and the zone, row and position to getBallastAnforderung_kg. getModulflaeche and getEigenlast_proModulflaecheinkg both read ModulfaecheEinerEinheit. Those members belong to the ballast-table partial of another release, so this part is tied to it. The Zenlalio fields are being handled the same way: their distance checks and area routines are left to partials of other releases.

I'll add a public BallastProModul_kg property and have berechneBallastProModul return it. It stays 0 until someone sets it. I'm keeping the existing signature rather than removing the method, so callers that pass zone, row and position keep compiling, even though those arguments are now unused. For the area, ModulTyp.Flaeche is the natural source. getEigenlast_proModulflaecheinkg should go through getModulflaeche so the area is read in only one place. It keeps its existing zero guard, so a zero area still gives 0 and never divides by zero. One thing to check is whether ModulTyp can be Nothing when these routines run. If it can, the area read throws where the old member did not.

The comments need to say where the ballast tables live, that the held value is what gets returned, and what unit the area is in. A test should confirm three things. First, berechneBallastProModul returns BallastProModul_kg whatever zone, row and position are passed, and returns 0 when the property is unset. Second, the self-weight per area equals the weight divided by ModulTyp.Flaeche. Third, a zero area gives 0.